HuntsmanTests and HelperTests each keep a private copy of two small helpers: one creates a named GameObject at a given x (optionally under a parent), and one moves an object to a given x and runs a frame. The copies differ only in the fixed y and z they use: 1, 10 for the Huntsman tests and 0, 0 for the helper tests. New test classes such as the door and player tests need the same helpers, which would mean a third and fourth copy. Tests should share one definition, and each test should still place its objects exactly where it does today.

Each test class currently has its own static Obj and Move. In HuntsmanTests, Obj builds a GameObject, parents it when a parent is given, and sets its position to (x, 1, 10). Move sets the position to (x, 1, 10) and then calls Runner.Frame so physics sees the new spot. HelperTests has the same pair, hard-coded to (x, 0, 0). The x is the only thing each test varies. The y and z are a per-class convention: the Huntsman tests probably need 1, 10 to line up with something in the test world, and the helper tests just use the origin plane.

The door and player test classes are about to be written, and they will want the same kind of setup. Copying the helpers a third time, each with another fixed offset, is how drift starts. Since every test class derives from GameTest, the natural fix is to put one Obj and one Move there as protected statics and delete the per-class copies.

One option is a per-class offset, such as a virtual property or a static field each subclass sets. Statics can't be virtual, so that means instance state or a reflection trick. Either hides the coordinates, when the whole purpose of these calls is to say where an object sits. I'd rather take y and z as optional trailing parameters that default to 0. The signatures become Obj(name, x = 0, parent = null, y = 0, z = 0) and Move(go, x, y = 0, z = 0).

With those defaults, the HelperTests calls compile and behave exactly as before without edits, because their old hard-coded values were (x, 0, 0). HuntsmanTests has to pass 1 and 10 explicitly. Because parent sits before y in Obj, calls that had no parent now pass null for it. That is a bit noisy, but it keeps parent in the same position as before, so the one call that does pass a parent (Foot under Leg) reads the same. I also need to check HuntsmanTests for any call I miss, since an unconverted call would quietly drop to (x, 0, 0) instead of failing to compile.

Parenting is worth a look. The helper sets the world position after parenting, so a child such as Foot lands at world (0, 1, 10) whatever the parent's position is. The shared version must keep that order. The foot test depends on it: Move puts the foot at world x positions 10, 20 and 30 to reach the floor colliders, which sit at x = 10, 20 and 30 with y = 1 and z = 10 (they are Obj(10 * (i + 1)) for layers 8, 10 and 17). If either call left out y or z, the trigger overlaps would change and the footstep assertions would break.

No new test is needed for the helper itself. The proof is that the existing HuntsmanTests and HelperTests still pass unchanged. That covers nav-point randomness, the limb trigger, path-node flipping, the spawn point, the foot-hit sequence ending in "FootHitGround FootHitGround " in leg.log, and the prosthetic rotation. I'll add a short doc comment on Move explaining why it runs a frame, since that is the easy thing to forget when someone sets a position directly instead.